In the report editor, pressing OK runs the typed data-source text against the live database as a "syntax check". If the text is a DELETE or UPDATE rather than a query, the check really changes data, and the editor then accepts it as a report source. The check should leave the data untouched. A statement that returns no columns should be rejected with the usual query syntax message, the editor should stay open, and no report should be saved.

Right now checkSQLQuery opens a connection with the session connection string and calls ExecuteReader on the trimmed txtDataSource text. It returns true unless an exception is thrown. So a statement like DELETE FROM Supplier runs for real and counts as valid. frmAdvancedReports.FillDataTable would then run it again whenever the report is filled. I'll begin a transaction on the connection and attach it to the command. After ExecuteReader I'll read FieldCount, close the reader, and roll back, so nothing the statement does is kept. When FieldCount is zero the text isn't a query, so I'll show AppResource.LBL_QUERYSYNTAX and return false. The existing catch path stays for real syntax errors. I'd rather key off FieldCount than parse the text for keywords like SELECT, because parsing misses CTEs, comments and batches. Asking the server what came back is more reliable. The reader has to be closed before the rollback, or the rollback fails while the reader is still open.

The test should insert a Supplier row and open a new custom report. It then sets the name and the data source to a DELETE of that row and presses OK. The first message box should read "The query has a syntax error." and the dialog's result should be None, so the editor stayed open. The row count should still be 1, there should be no .rst file under Reports/Custom, and there should be no unexpected dialogs.